Drop rows whose Job field lists several classes, such as "3,5", only count for the first class listed. A row marked -1, meant for every class, counts for none. The treasure chest reward preview filters on this, so players miss rewards that should apply to their class. Every listed class should match, and -1 should match every class.

Right now IsConformJob splits meta.Job on commas but only looks at jobs[0]. It parses that entry and compares it with HeroModel.Instance.GetJob(isOri: false). Any later entries are ignored. A -1 entry has no special meaning, so it never equals a real job. My fix is to loop over every entry and return true on the first one that equals the hero's job or equals -1. Otherwise it returns false. I keep the empty-entry skip, so a trailing comma or an empty Job string still does no harm. A non-numeric entry still makes int.Parse throw, and I note that in the comment rather than adding a fallback.

The test enters the world as a Berserker (class 1). It then builds rows from JSON. "3,1" should match even though 1 is not first. "-1" should match. "3,5" should not. Other code that reads the Job field may probably make the same first-entry assumption and still needs a look.